VignetteNodeException exposes a RuntimeGraph property that nothing reads. It is part of a wider sweep removing unused public members across the codebase. The exception should carry only the node it reports on, and its doc comment should describe it accurately.

Today the constructor stores the runtimeGraph argument in a public RuntimeGraph property with a private setter, next to Node. The message is built only from the node's type name, NodeID and the given text, so the graph never shows up in the report. As far as I can tell, no catch site or error reporter reads the property. It is dead weight, and the summary comment claims it is carried "for the error report", which is misleading. I am removing both the property and the assignment, and trimming the comment so it mentions only the node. This fits the other cleanups I am making, such as unused getters, Name, IsAttached and the unused StateChanged event.

I am leaving the constructor's signature as it is, so every existing throw site still compiles without edits. The runtimeGraph parameter just becomes unused for now. Dropping it would touch every caller, and it can be a separate pass. Before committing I still need to search the whole project for any reader of VignetteNodeException.RuntimeGraph, including editor and reporting code, because the build would break there. There is no new behaviour to test. The existing expectation still holds: the message has the form "Type (ID:n): message" when a node is given, and is the plain message when the node is null.